The tests and the console program each find the music AudioSource on their own, by looking up the "SoundManager" object. GameManager already has that lookup, but it is private. The tests also keep their own copies of Program's sprite-name and current-menu helpers. When this lookup logic changes, it has to be fixed in many places. There should be one shared way to reach each of these.

GameManager has a private Music property that returns GameObject.Find("SoundManager").GetComponent<AudioSource>(). The test helper Play.Music repeats that same lookup, and Program writes it out inline twice: in the pause/leave output and in the settings dump. SettingsTests also keeps a private Sprite helper, and LevelSelectionTests keeps a private CurrentMenu helper. Both match Program's private Sprite and Menu. These are copies of the same code.

I'll make GameManager.Music public and delete Play.Music. Callers then go through Play.Game.Music, or through SingeltonBase<GameManager>.Instance.Music in Program. I prefer this to keeping Play.Music as a thin forwarder because the game object owns the music. I'll make Program.Menu and Program.Sprite public, document them, and have the tests call them instead of their copies. In this file, the two volume checks become Play.Game.Music.volume: 0.5 during the intro and 1 after the HUD is destroyed. The expected values stay the same, so the tests should still pass with the same behavior.